After the bird collects its tenth coin, the bonus never ends: the bird stays protected for the rest of the run and a later pipe no longer kills it. The bonus should start once per ten coins and run out on schedule, so pipes are deadly again afterward. The frame-by-frame player should also deliver a typed contact as part of the frame it plays, so tests reflect real in-game timing.

In `PlayerController`, the bonus check fires whenever `coin % 10 == 0 && coin != 0`. Nothing lowers `coin` after that, so every later frame starts another `Bonus()` coroutine and protection is renewed without end. Resetting `coin` to 0 right after starting the bonus makes it fire only once. A test should collect the coins, confirm a pipe does not kill the bird during the bonus, fly on for a while (`Fly(7)`), and then confirm a pipe shows the `DeathPanel`.

To pin this down, the test player has to reproduce Unity's timing. Right now `Play` calls `Engine.Contact(bird, part)` for "gap", "coin" or "pipe" before `Engine.Step()`, so the contact lands outside any frame, ahead of that frame's updates. I'll hold the contact in an `Action` and pass it to `Engine.Step`, so the engine can run it inside the step the way collision callbacks happen during a frame. When there is no contact, the action stays null. `Engine.Step` has to change to accept that optional action and call it at the right point; I still need to check where in the frame it belongs. The change in timing probably affects the gap-flying helper, which likely needs a tap after its final "gap" to keep the same outcome.